If a DevicesManage is exited right after it is constructed, the device table and the UDP receiver may not exist yet, because the background worker creates them. The exit then cannot find them to stop them, and the receiver can keep running. Both should be ready once the constructor returns.

Right now the constructor only sets up the worker thread, which runs at lowest priority as a background thread. `Process` is the code that first assigns `devicesTable` and creates `udpRece = new UdpRece(this)`. As the doc comment says, both fields can still be null just after construction returns. The worker is low priority, so an Exit soon after construction can easily run before it. The exit path then sees null and does not stop the receiver. The worker may also create the receiver after shutdown has already been requested.

I will move both assignments into the constructor, ahead of the thread setup, and remove them from `Process`. The doc comment changes to match. I do not want to add null checks in the exit path instead, because then a receiver created late could still leak. Creating the `UdpRece` in the constructor passes `this` before construction finishes, so I still need to check whether it starts listening or calls back into the manager right away. A test should construct the manager, exit immediately, and confirm the receiver is stopped.